The test-result enum now uses upper-case member names, PASS and FAIL, instead of Passed and Failed. The MPP test cases across the suite, including the power delivery voltage-step case, still use the old names. Until every call site uses the new names the project will not build, and no compliance test can run. Each check must set the same verdict under the same conditions as before: the voltage-step checks, the T_terminate window, the Q-factor and temperature limits, and the rest. The rename must not change what any test decides.

In the power delivery case, the code walks through the voltage steps at 15000 mV and 15250 mV. ResTest3 through ResTest7 are set to TestResult.Passed when a target message or a run of consecutive XCE packets is found. ResTest8 and ResTest9 pick between TestResult.Passed and TestResult.Failed based on whether VRect_level1 or VRect_level2 is below 250. Every verdict in this file goes through UpdateTestResult with one of those two enum members. That means once the enum members are renamed, every one of these lines stops compiling.

The cause is only the naming of the result enum. It is now meant to use PASS and FAIL, probably to match how verdicts are written in reports and descriptions, for example the "[PASS]" and "[FAIL]" text in some descriptions. The logic around the calls is not the problem. So the work here is a mechanical substitution: Passed becomes PASS and Failed becomes FAIL at each call site.

I could keep the old names alive as aliases inside the enum, so the test files would not have to change. That is the least disruptive option for call sites. But it leaves two spellings for the same verdict. New test cases would use either one, and anything that turns the enum into a string would show whichever name the runtime picks for the shared value. A clean rename keeps one vocabulary, and the compiler finds every stale use for me.

The main risk is changing behaviour by accident while editing so many lines. In this file, the ternaries for ResTest8 and ResTest9 must keep exactly the comparison `< 250` and the same order of branches, with PASS on the true side. The Math.Abs in the printed description stays as it is. Each nested block must still call AddTest in the same places. The other test cases need the same care. The Negotiation_Phase case has a three-way branch on T_terminate and reinitiatePing. The Q_def check uses `> 20`. The temperature checks are inclusive, `<= 60` and `maxtemp <= exptempvalue`. The FEC count compares NpassCount against Noffset. The XID check requires DecodedVal == 1. In all of these only the enum member names should change, never the conditions or the description strings.

Every file that references TestResult.Passed or TestResult.Failed has to change along with this one. That covers the MPP, MPP_V2_1 and MPP_V2_2 test files under both the QiDataModelTPR and WelvoTra namespaces, and probably others beyond the ones I have open. A project-wide search for those two member names is the way to make sure none are missed. I also need to check whether any code compares the result enum's string form against "Passed" or "Failed". Report generation, serialization and result filtering are the likely places. Those checks would keep compiling but would silently stop matching after the rename, so they need to be found by hand.

For testing, the first check is simply that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin down that the verdict recorded for a known input is unchanged. For example, ResTest8 should come out as PASS for a step below 250 and FAIL otherwise. A boundary input in the temperature check should still pass at exactly 60. It is also worth one test on the report output, confirming the verdict text that reaches the user is what the reporting side now expects.